In the rename handler for the list's context menu, the local that holds the right-clicked list entry is named `_targetLbx`. That reads like a ListBox, but it is a single ListBoxItem. Give it a name that says it is the item, with no change in behaviour.

The handler casts the sender to a MenuItem and takes its TemplatedParent as a ListBoxItem. The comment explains why: the menu sits inside the ListBoxItem template in App.xaml. Later the handler casts that item's Content to a GtaVirtualVehicle to get the vehicle being renamed. The abbreviation "Lbx" points at the whole ListBox rather than one entry, which is misleading next to a comment that stresses it is the clicked item. I'm renaming the local to `_targetItem`.

I keep the leading underscore as in the old name, even though the other locals in this method, `MyRenamingWindow` and `selected`, have none. Renaming it to plain "item" could be confused with other item variables nearby. The variable is local to this method, so only its uses inside the handler need updating. I still need to look through the rest of the method body for any other reference besides the Content cast. The dialog handling, the casts and the write-to-disk logic stay exactly as they are. No new test is needed. It is enough that the project compiles and renaming a vehicle from the context menu behaves as before.